Several names in the SwitchBMP code are misspelled or say nothing about what they hold. The "检查" (check) button on the main form is still called button1, and its click handler is button1_Click. The clear-directory button btnClear is wired to a handler named btmClear_Click. Elsewhere there are names such as isExit, srt, a StreamReader called sw, and BodyWidh. They make the form and its tests hard to read and search. I want clear, correctly spelled names throughout, including the name the check button is found by in tests. The form's layout and behaviour must not change.

In the designer file the check button is created as button1. It is anchored to the top, placed at (779, 26) with size 75 by 23, has TabIndex 11 and the text "检查", and its Click is wired to button1_Click. btnClear is wired to btmClear_Click, which is a typo of "btn". These names leak outside the form. A test finds the check button by its Name string "button1", and the drag-drop summary comment mentions btmClear_Click.

This is a rename only. I rename the field, the Name property, the Controls.Add call and the field declaration from button1 to btnCheck, and wire Click to btnCheck_Click. The btnClear handler becomes btnClear_Click. I considered keeping Name = "button1" so lookups by name don't break. I rejected it because the point is that the control's identity reads clearly, and the one test that uses the name can change with it. Every layout property stays as it is, so the form looks and tab-orders the same.

Other things have to move in the same step. The handler methods in the code-behind must be renamed to match, or the designer will not compile. The doc comment on SwitchBMP_DragDrop should name btnClear_Click. The test's Control<Button>("button1") lookup becomes "btnCheck". Any other lookup by the string "button1", or any remaining reference to the old method names, still needs a look. The compiler will catch missed method names but not string lookups. While I'm at it, I clean up local names nearby: isExit becomes isExist, srt becomes paths, label1 in the drop handler becomes labelDir, StreamReader variables named sw become sr, and BodyWidh becomes BodyWidth. None of these changes behaviour.

The existing test should pin this down. After dropping a folder, it finds the check button by the name "btnCheck", clicks it, and asserts that the log still contains each image's path followed by its width and height. That proves the renamed handler is still wired to the renamed button and that lookup by the new Name works.